The serial-port auto-detection queries WMI but never releases the searcher or the result collection it enumerates. Those objects hold unmanaged resources until the finalizer runs. The detection should release them as soon as the lookup for the "Office Admin Kit" COM port is done.

Today the detection method creates a ManagementObjectSearcher over root\CIMV2 with "SELECT * FROM Win32_SerialPort". It enumerates manageObjSearcher.Get() directly and checks each object's Caption for "COM" and its Description for "Office Admin Kit". Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable, and nothing disposes either one. The WMI handles therefore stay open until garbage collection gets to them. This probably happens on each detection attempt. I will wrap the searcher and the collection in stacked using statements and keep the foreach loop body unchanged inside them, enumerating the collection instead of calling Get() directly. Because using blocks dispose on every exit path, the objects are released even on an early return from the loop or on an exception caught by the surrounding try.

The individual ManagementBaseObject items are also disposable. Whether they should be disposed per iteration still needs a look. The same cleanup is going into the dialog handlers, where each form gets a Dispose after it closes. A test should confirm that detection still returns the same result for a matching port and for no port at all.